On a narrow mobile layout, opening the menu page leaves the header stale. The link that opens the menu stays visible when the close icon should show instead, and the filter link and date selector can linger too. The header should update as soon as the address changes to the menu page, and a test should cover this.

The header component in the shared nav code decides what to draw from the current address, through the onMenuPage flag. Today it redraws only when AppState raises StateChanged. Navigating to "mcsmenu" does not change AppState, so the menu link stays on screen. There is a second flaw. When onMenuPage is true, the builder skips the PageHeaderContent attribute altogether. A parameter that is not passed keeps its earlier value, so the date selector would persist. I plan to subscribe to _navManager.LocationChanged, call InvokeAsync(StateHasChanged) from the handler, and unsubscribe in Dispose next to the AppState handler. I also plan to always pass PageHeaderContent, set to null on the menu page.

The test sets the browser dimensions through UpdateBrowserDimentions(null, 700, 800), which is probably enough to get the mobile layout. It first checks for exactly one "a[href=mcsmenu]". Then it navigates through the NavigationManager that bUnit injects and waits for that link to be gone, because the redraw is asynchronous. It also checks that no "mcsfilters" link shows on the menu page. This needs the Microsoft.AspNetCore.Components using.